The service folders in the repository have been renamed, but the tests still refer to them by their old numbered names. The user directory folder was "020_GalbemexUniqueCommonModulesUserD" and is now UserDirectory_v1. The SMS folder was "019_Galbemex" and is now SMS_v1. Because of this, the ServiceHost program tests look for executables at paths that no longer exist. The tests, and the comments that describe them, need to point at the renamed folders so they can start the real hosts again.

ServiceHostProgramTests starts UserDirectoryServiceHost.exe and SMSServiceHost.exe through Run, using paths relative to the checkout. The user directory path begins with "020_GalbemexUniqueCommonModulesUserD/" and the SMS path with "019_Galbemex/". Those folders are now UserDirectory_v1 and SMS_v1, so Run would not find either executable. The class summary also names the services by the old numbers 020 and 019, which no longer mean anything to a reader. I will change the first path segment in both tests and leave the rest alone: the bin/Debug/net48 part, the .svc names, the SMS argument " 1", and the assertions on LogLine for the ERROR and INFO lines. I will also reword the summary to use the new folder names.

I could move the folder names into a shared constant or resolve them some other way, but each path appears only once here, and the sibling tests also keep their folder names inline. The Server tests' ProgramFolder now points at ULService, and the SMS test comment refers to WindowsService_v1. So editing the strings directly fits the rest of the suite. Other references to the old numbered names, such as in the README or in build scripts, probably still need a look. No new test is needed. The two existing facts already check the renamed paths: the user directory host must log "Error in service call" together with UnknownSessionException, and the SMS host must log "Started Scheduler".